The UI panel stack quietly drops entries every time it is read or changed, because it discards any panel that has been destroyed. This hides lifetime mistakes and makes the stack's contents hard to predict. The stack should hold exactly what was pushed until it is explicitly popped.

Right now `PushPanel`, `PopPanel`, `TopPanel` and `GetPanel` all start by calling `ClearDestroyed`, which runs `RemoveAll` over `panelStack` and drops every entry whose panel compares equal to null. Unity reports a destroyed object as null, so panels torn down with a scene disappear from the stack as a side effect of whatever call happens next. That costs a full scan on every access. It also means a pop can remove a different entry than the caller expects, and a panel destroyed by mistake never shows up as an error. I am removing the helper and all four calls rather than keeping it on only some paths. A partial cleanup would leave the stack's contents depending on which method ran first.

The trade-off is that a destroyed panel can now stay in the stack, and `TopPanel` or `GetPanel` could return it. Whatever code destroys panels, probably the scene-change handling in the other files, has to pop or clear those entries itself, and I still need to check that it does. Tests should cover three things. Push and pop must keep LIFO order. `GetPanel` must return the most recent entry of the requested type. Entries must stay in the stack until they are popped, and after the scene-transition path runs, the stack must contain no stale entries.